Several test classes each carry their own copy of the same helpers: waiting up to 20 seconds for the main menu, tapping objects with a pause between taps, checking whether an object is active, and reading the menu state. The copies drift, for example in how the main-menu state name is spelled. One shared version would keep the tests consistent and shorter.

Today several test classes that derive from the shared base define their own copies of `State`, `Active` or `Tap`, and four of them repeat a loop that runs the engine one second at a time, up to 20 times, until `MenusController` reports the main menu. Some copies compare against the literal "MainMenuState" and one uses `MainMenuState.STATE_NAME`. I am moving these helpers into the base class as protected statics and having the wait use `STATE_NAME`. I still need to check that the constant equals the old literal.

One class has its own `Tap` that asserts with just the name and does not wait between taps. Its tests probably depend on that timing, so I keep it and mark it `new` rather than forcing the shared half-second pause on it. Classes that drop their private copies will resolve to the inherited helpers. The existing tests passing unchanged is the check that the main-menu wait, the taps and the active checks behave as before.